The SSC2 hysteresis width shares sub-index 2 of V_SSC_HysteresisSettings with the SSC1 switch point 1 width. Writing one overwrites the other. SSC2 should have its own slot in that variable so that each width can be read and set on its own.

Right now Ssc2HysteresisWidthParameter builds a long parameter on V_SSC_HysteresisSettings at sub-index 2. The float variant, Ssc2HysteresisWidthFloatParameter, uses the same sub-index, and so does Ssc1HysteresisSp1WidthParameter. The doc comments even admit the overlap. So an SSC2 width edit lands on the SSC1 SP1 width cell. The layout is SSC1 at 1 and SSC3 at 21, which puts SSC2's slot at 11. The fix is to point SSC2 there, not to give SSC2 a separate variable id.

Both the long and float SSC2 builders have to move together, because the float comment says it reads the same cell as the long one. The comments on the SSC1 SP1 and SSC2 parameters also need updating, since they would no longer be true. A test should check that the SSC2 float width has the same variable id as the SSC1 width but sub-index 11, which guards against it drifting back onto the shared cell.